The UI tests give the test account its starting artist, items, coins and stars by writing straight into the client's memory after login. The server never hears of these, so whatever it checks, spends or refuses is tested against a different account than the one the screen shows. Logging in again also loses them. Tests should set up the account so that server and client agree from the first packet. The town tests should also show that an edited town keeps its background and foreground after a fresh login, since only a server-held account can prove that.

Today `Enter` logs in through `ToGame` and, inside the callback, bumps `Game.DataList_SlotType` for artist 1 and item 4 (two of them), sets the leader id, and sets both Coin and Cash in `Game.PlayerInfo` to 100. `InteriorShopDraws` and `TownEditorInstallMoveRemove` pass their own callbacks that add item 5 or item 20 the same way. All of this happens after the login answer has arrived, so it only exists on the client.

That is the root problem. Any request the server answers, such as buying, installing or changing the town, is judged against an account that owns none of these things. A check that the state survives a new login would fail for the wrong reason. I see the same pattern in the garden, collection and bag tests, and I expect to change them alike.

The fix is to seed the account on the server before logging in. I call `Give(itemType, id, count)` with `GlobalConsts.ItemTypes` (MANDRAKE_NORMAL for artists, INVENTORY for items, CURRENCY with `CurrencyTypes.COIN` or `CASH`), so the login answer brings the items back. I could keep patching the client and mirror each write by hand on the fake server, but that doubles the setup and lets the two drift apart. Order matters: `Give` has to run before `ToGame`, so the per-test items move out of the callback and in front of `Enter`. The `ToGame` callback stays for state that is still set on the client, like the leader id. Item 5 and item 20 don't clash with the item 4 that `Enter` gives.

For the test, after the town edit I call `Enter("GardenTown", "Town")` again. Then I assert that `TownBackgroundId` is 503 and `TownForegroundId` is 20000. Entering a second time calls `Give` again, so counts and currency probably add up. That seems harmless, because the assertions after it only look at the town ids. Still, it is worth a look whether `Give` adds to what is there or replaces it.